Several accounts-receivable screens need coverage of behaviour that is currently unchecked or wrong. A recurring charge with more than one line must save every line, tax only the taxable item, and store the correct tax and total. Deleting from the invoice list must remove only the ticked invoice, and the invoice-number column must keep its Thai caption. The payment list must show the used and GL-posted flags under readable captions, and a used but unposted payment must open for editing, not read-only. Without these checks, regressions in billing data go unnoticed.

The existing recurring-charge test only enters one line, quantity 2 of WIDGET, then saves and checks that a single detail row exists with SalesItemID 1 and Amount 50. That proves little about totals or tax. It never looks at the header's TaxSalesAmount or TotalAmount, and it never exercises a second line. If the form were taxing every line, or only saving the first row of fgRecChargesDetails, this test would still pass. I want it to cover a mixed basket: a taxable item and a non-taxable one.

So I rename the test to state the intent and extend it. After typing the first line I capture txtSubtotal and txtSalesTax together, expecting "54.00 4.00", so the on-screen figures are checked before save. Then I add a row the way the line menu's Create Line does, by calling Rows.Add on the grid, and type quantity 3 of SVC. After save I expect TaxSalesAmount of 4 and TotalAmount of 174, which is 50 plus 120 plus the 4 of tax. That means SVC carries no tax. The detail rows, ordered by Id, must all point at the charge, carry SalesItemIDs 1 and 2, amounts 50 and 120, and EntryType "1" on both. Pinning EntryType matters because the invoice test already expects "1" on its detail line, and a recurring charge that later becomes an invoice should probably agree. If the form code currently writes a different value, or drops the added row, it needs a fix alongside this test.

For invoices there is no delete coverage near this test. I seed two invoices, 1001 and 1002, for the same customer, tick column 2 on the row whose column 3 displays "1002", and press btnDelete. I locate the row by searching from Rows.Fixed rather than assuming a position, since ordering by date or number could move it. I expect exactly two messages, probably a confirmation and a completion notice; that count needs checking against what the form actually raises. Only 1001 must remain. I also read the caption of column 3 and expect the Thai text for invoice number, because caption setup and grid binding can easily drift apart, and a reordered column would break both the caption and the lookup.

For payments, I insert a payment directly with PaymentUsed True and GLPosted False, switch the list to rbShowAll, and read columns 7 and 8 on the last row. I expect "Payment Used YES" and "GL Posted NO". That checks both the captions and how the boolean flags are displayed. Then I select the row and press btnViewApply. The AR_Payment form's m_MyStatus must not be _View. A used payment that has not yet been posted should still be editable; only posting should lock it.

Edge cases to watch: taking the last row assumes only the seeded payment is listed, which holds since the database starts empty per test. The delete test must not rely on the grid's initial sort. The recurring test types into row 2 only after Rows.Add, so the grid must allow editing on a freshly added row.

Any production changes this uncovers, such as the tax calculation, saving every detail row, the delete loop, the captions, or the status rule, belong in the form classes and still need a look there.